In GachaInfo_Main, the list that holds the gacha entries while closed or exhausted machines are filtered out is called `_gachaInfoData`. The name gives no hint that the list ends up holding only the machines still open, and that filtered result is written back to the shared gacha list in GameAPI. The local should be renamed to say what it holds, with no change in behaviour. This makes the filtering step easier to read and review.

On success, the handler copies the `gacha_list` array from `GetGacha_List()` into a local list. It then walks the list and removes each entry whose `daily_limit_last_count` is 0 or for which `CheckGachaState` returns false. After each `RemoveAt` it steps the index back so the next element is not skipped. Finally it writes the survivors back to `gacha_list`, so later readers of GameAPI see only open machines. The name `_gachaInfoData` hides that purpose. Its leading underscore also makes it read like a field even though it is a local. I'm renaming it to `openGachaList`, which states what the list holds after the loop. I'm keeping the structure as it is, including the separate `new List` followed by the reassignment and the decrement-after-remove loop. Rewriting those, for example with `RemoveAll`, would turn a naming cleanup into a behaviour review.

Every use of the local is inside this one method: the declaration, the loop bound, the condition, the removal and the write-back. I'll rename all of them together. The comment about stepping back and the one about writing back to GameAPI still fit, so they stay. In GachaButton_Slot I'm making the same kind of rename, `name` to `costName`, since that string is the cost item or currency shown in the confirm message. No tests need new assertions. The existing behaviour should stay as it is: only entries with a non-zero daily count that pass `CheckGachaState` remain in GameAPI's list.